Slider buttons built from prefabs come out without a working slider. They get a button and a secondary value text like any text button, but no slider control and no handle image for the selection highlight. They should be built with both, so slider menu entries can be adjusted and highlighted like the rest.

The prefab builder switches on the component type. For a TextButton it adds a UnityEngine.UI.Button and creates a "SecondaryText" TextMeshProUGUI child for the value shown beside the label. A SliderButton is presumably a TextButton, so it lands in that case and gets only those parts. Its Slider property stays unset, and code that moves the value or highlights the handle probably has nothing to act on.

I'll extend the TextButton case with a type check for SliderButton instead of adding a separate case. A SliderButton case placed after TextButton would never be reached, and placing it first would mean copying the button and secondary-text setup. Under the button I create a "Slider" child with Engine.CreateSceneObject. Under that I create a "Handle" object with a RectTransform and an Image, and assign it to handleRect so the highlight has an image to tint. A test should build a SliderButton and check that it has a Button, a SecondaryText, a Slider under the button, and a handleRect carrying an Image.